InvoiceDL is declared as a plain class in several files that share the ABM6_Invoice.DataLayer namespace. Each file also declares its own copy of the same fields (objCmp, cn, oGlobal, ObjAmiDL, LogMessage), so the project will not compile. The data layer should build as a single class.

Right now this file declares InvoiceDL as a non-partial class with its own objCmp, cn, oGlobal, ObjAmiDL and LogMessage. The sibling files do the same: one declares the class partial, the others do not, and they type the fields differently (private or unqualified). C# rejects that. A class spread over several files needs every declaration marked partial, and each member may be declared only once. JobworkDL has the same problem. Some files also point at rpt_invoice in ABM6_Challan.Defination, while the report code uses members like Id__IM_Id that probably belong to ABM6_Quote.Defination.

I'll mark this declaration partial, drop its field copies, and import ABM6_Quote.Defination. I'll remove usings that now look unneeded (the Reference BussinessLayer and DL namespaces, Weldano.Defination, ABM6_Challan.BL). Renaming the classes per file would break every caller, so partial is the better route. The fields still have to be declared once, in a file not yet settled. That declaration should probably keep the initializers, since some copies construct Company and the others leave it null. The test is a clean build, plus a check that the code this file uses still resolves once the usings are gone.